This static-branch presence activity misbehaves when one instance is used repeatedly or concurrently. Each read adds another "state"/"reason" output-mapping pair to the shared web service without removing the previous ones, so the mappings keep piling up. Overlapping executions of the same instance can also interleave their parameter setup on that one shared web service. In addition, `MediaRecordVariable` is probably left unset after construction. Each read should send exactly one mapping pair, concurrent runs must not corrupt each other, and the variable should exist from the start.

Right now the activity builds a single `ExecuteProcessWebService` in its constructor and reuses it for every execution. `PerformRead` clears and resets `InputParameters_Persisted` with the "employee" value. Then it adds the "state" and "reason" output mappings without clearing `OutputMappings_Persisted`. The existing comment even says each read appends another pair. After several reads the web service carries duplicate mappings for the same two GUID targets. The fix is to clear `OutputMappings_Persisted` before adding the pair, the same way the input parameters are handled. I'll also update the comment so it matches the new behaviour.

Clearing alone does not help when two executions of the same activity instance overlap. Both write into the same persisted collections, and one run can send the other's employee or mappings. `PerformUpdate` probably configures the same shared object as well, so I want the guard around the whole Update/Read branch in `Execute`, locking on `mWebService`. Building a fresh web service per execution would avoid sharing, but the target URL and its SSL and enterprise settings are deliberately fixed at construction. A lock keeps that design. The cost is that executions of one instance run one after another while the call is in progress. I accept that in exchange for correct parameters. `ScheduleNextAction` stays outside the lock.

I will also set `MediaRecordVariable` to a new `Variable<IMediaRecord>` in the constructor, so it is not null when the activity is used. Tests should check that two reads on one instance leave exactly two output mappings. They should also check that concurrent reads and updates each see only their own employee parameter, and that `MediaRecordVariable` is non-null after construction.